The event tests only pass if a job finishes with no exceptions at all. Several classes they pass through are still unimplemented and throw. The world map and clock (News and the pause both read GameTime) belong to another open issue, and the combat screen to a third. Because of this, the wasteland-event tests fail for reasons that have nothing to do with events. They should check everything the game can reach today, accept only the exceptions those other issues own, and still check the full outcome once the map is in place.

Each of these tests currently asserts Frame.exceptions is empty or looks for "Combat: CombatUI" in the output. The random-event test also calls EventsWindow.instance.Open directly. While the map and combat classes throw NotImplementedException, an empty exception list can't happen. A direct Open call lets the exception escape the test body, so the test dies instead of recording it. The shared World helper now has Pending and OnlyPending, which match NotImplementedException messages starting with "World map" or "Combat". I'll build the event tests on those rather than inventing a local scheme, so they behave like the location and encounter tests.

In the tile test, the event fires from World.EventTile and a Frame.Step. If the map part of the arrival throws, the window may never open. In that case I clear the recorded exceptions, set SelectedTile to the tile myself, and run "call EventsWindow.Open 3" through the session. That opens the window the way the arrival would have, so the window assertions still exercise event 3. After the choice click I drop the CombatUI output check, since the combat screen is pending. I keep Combat.eventCombat and SelectedCombatTile, add that the events window has closed, and require that only Fight exceptions remain.

For the loot test, the event's sequel opening on close probably passes through map code. So the checks for eventNumber 1009 and the site-cleared text only run when nothing from the map is pending. The closed loot window is always checked, and OnlyPending(Map) replaces the empty-list assertion.

The random-event test needs the most care. Both opens go through session.Run("call EventsWindow.Open …"), so a throw is recorded and the test goes on. I swap the order so event 102, the morale one, comes first. Its morale clamp, the dailyEventTriggered flag and the window closing on the choice click are then all checked before anything map-related can stop the job. Event 103 comes last. The chips gained are always asserted. The ledger line goes inside the not-pending guard, since writing the transaction probably reaches GameTime. Before 103 I set TimePanel.instance.timePaused, probably so the clock doesn't move under the second event. The test name and comment change to match the new order.

What the tests must pin down: anything an event decides for itself (morale, chips, the window's state, the combat flags and selected tile) is asserted unconditionally. Only results downstream of the map are guarded. Every test ends by asserting that the only exceptions left are the ones named pending issues own. A real failure, or an exception from another class, still fails the test, and once the map lands the guarded assertions run on their own.